The device list items do not yet show or handle their state properly. The selected device should be the only one with a highlighted border. Each item's background should follow the device's product family, and offline devices should be grey. The device lock and the panel lock should both be visible on the item. Master gain edits must be applied one at a time, in the order the user makes them, without blocking the window. Warnings need to appear as proper warning dialogs, and device logos need a greyed form. Without this, users cannot tell at a glance which device is selected, online or locked.

The item class probably already calls helpers for colouring, lock display, logging, warnings, gain edit queuing and reconnect bookkeeping, but none of them exist yet. I am adding them together in one region of the class. For colouring, I walk `MainWindow.devs` and give the `HighlightBrush` border only to the current item, and a transparent border to every other item whose `border` is not null. The background comes from a brush per `DevInterface`, looked up through `CSysMess.ProInterface` by `ModelID`. If the model has no entry, I use `default(DevInterface)`. The brush is cached in `_brushMap`, which I still need to confirm is declared elsewhere in the class. When `LinkStatus` is null, the background is grey.

For gain edits, I considered a fire-and-forget task per edit, but that lets two quick fader moves reach the device in the wrong order. Instead I use a single `BlockingCollection<Action>`, drained by one background thread. That keeps the edits strictly in order and off the UI thread. Because the thread is a background thread, it will not keep the process alive on exit. The nested `MessageBox` class hides `System.Windows.MessageBox` inside the item, so existing `MessageBox.Warning` calls resolve without changing any call sites. `Log` just writes to Debug for now. `reconnectRow` is declared but never created here, so I need to check where it is assigned before anything enqueues to it.

There are edge cases to guard. `border` or `DevRel` can be null before the template loads. The lock buttons may be missing. `ToGrayBitmap` needs an absolute file path or the `Uri` constructor will throw. Tests should check the following. Only the selected item gets the highlight. Offline items turn grey. Two devices of the same family share one brush instance. Queued actions run in the order they were enqueued. The lock buttons' `IsSelected` matches the flags passed in.